The contact card code works, but some of its local names are hard to follow. The list of contact information types passed to the subscription is just called "el". In the idle-time display, the idle start time is called "until", which suggests a future end time. Its span is "until_span", and the hour count is "hou". Anyone reading or changing the idle-duration text has to work out what each variable really holds. I want these locals to say what they contain. The card must behave and display exactly as it does today.

Two spots in this control use names that fight the reader. In the first, after the subscription is created and the contact is added, a list called el is filled with twenty ContactInformationType values. These run from Availability through LastName, and the list is handed to subscription.Subscribe at ContactSubscriptionRefreshRate.High. In the second, inside the try block that builds the idle text, the code reads ContactInformationType.IdleStartTime into a DateTime called until. It subtracts that from DateTime.Now to get until_span. If TotalHours is greater than one, it converts TotalHours into an int named hou and appends "<n> Hours  ". Otherwise it appends the converted TotalMinutes followed by " Minutes  ".

The problem is only in the names. The comment beside the idle code already says the span is "now minus the idle start", yet the variable is called until, as if it were a deadline. That mismatch invites a wrong change, such as swapping the subtraction order. The names hou and el are abbreviations that tell the reader nothing. I'll rename until to idleStart, until_span to idleSpan and hou to hours. I'll rename the subscription list to forGetCI. That name points to its role: these are probably the information types the card later reads back through GetContactInformation, so they need to be subscribed first.

I'm keeping this a pure rename on purpose. The code invites bigger changes. The twenty Add calls could become a collection initializer, and the idle formatting could move into a helper. Doing either alongside the rename would mix a behaviour-neutral cleanup with a structural one and make the result harder to check. Renaming locals inside a single method cannot change what the program does, as long as every use is updated and no new name collides with something already in scope. That is easy to confirm for these short blocks.

Because nothing but identifiers changes, all the edge cases stay as they are. The branch still uses a strict greater-than against one hour, so a span of exactly one hour still shows in minutes. The values still go through Convert.ToInt32, which rounds rather than truncates, so ninety minutes still reads "2 Hours" as the comment describes. The cast of the GetContactInformation result to DateTime is unchanged, and so is the surrounding try. The trailing IsNullOrEmpty check on dtime also remains, and the existing comment notes it always passes. I'm not touching it here. The subscription list keeps the same twenty entries in the same order and is still passed with the High refresh rate.

All the renamed identifiers are locals, so no other method or file refers to them and nothing else needs editing. The one thing I must check is that every use in each block moves to the new name together. That means the Subtract argument, both TotalHours and TotalMinutes reads, the hours ToString call, and the Subscribe argument. I also need to confirm that none of the new names is already declared in the enclosing method. A compile will catch any mistake.

A test worth keeping, if the idle text can be exercised, should fix the output format across this rename. It should check that an idle start thirty minutes ago yields "30 Minutes  ", that one exactly an hour ago stays in minutes, and that one ninety minutes ago yields "2 Hours  ". For the subscription, it is enough to check that the same set of ContactInformationType values is still requested at the High rate.